In the character updater, clicking the blank new-row line at the bottom of any list grid (skills, spells, gear, contacts, vehicles and the rest) can leave an earlier row still selected. The Remove and Change buttons then act on or report that stale row instead of saying nothing is selected. A click on the blank row should leave no row selected, so those buttons behave correctly.

Right now grids_MouseDown, which handles MouseDown for every list grid on the form, checks whether the hit-test row index equals the grid's NewRowIndex. If it does, it only sets AllowUserToAddRows to False, which removes the placeholder row. Whatever row was selected before the click is left alone. So after the user clicks the blank line, the grid still holds the old selection. The Remove and Change buttons presumably read the selection, so they act on a row the user did not mean to pick.

The fix is to call ClearSelection on the sender inside the same branch, before AllowUserToAddRows is turned off, and to expand the one-line If into a block. I am putting it in the shared MouseDown handler rather than in each button's handler because the cause is the click on the blank row, and one place covers all thirteen grids. Clicks on real rows are not touched. I should still look at grids_MouseUp and at the button code to confirm that AllowUserToAddRows is restored and that an empty selection gives the "no row selected" message rather than an error. A test should select a row, click the blank line, and check that SelectedRows is empty and that Remove and Change report nothing selected.